In the image-extraction converter, the local holding the output extension is named `format`. It actually holds a dotted file extension, such as "." plus the configured images output format. The name misleads anyone reading the enum parsing or the combined-image path building. I want it renamed to say what it holds. Behaviour must not change at all, so this is readability only.

Right now the converter builds `format` as "." plus `SystemInfos.Singleton.ImagesOutputFormat`. It then uses that value in two places. The first is `Enum.Parse` against `PicFormat`, which strips the dot with `Substring(1)` and upper-cases the rest. The second is appending it to `fileName` when combining temporary images into one output file inside `outputFolder`. Because the value carries a leading dot, calling it a format is confusing. The `Substring(1)` call looks arbitrary until you notice the dot, and `PicFormat` is a separate concept nearby.

I am renaming the local to `ext` at every use and leaving the construction untouched. I considered storing the bare format and adding the dot only where the path is built. That would change two expressions instead of one and risks a subtle path difference, so a pure rename is the safer choice. All three references live in this method, so nothing else should need updating, though I'll grep the method to be sure there is no other use. A test only needs to confirm that extraction and combining still produce files with the same extension, and that an unsupported format still fails in `Enum.Parse` as before.